On the meter reading screens, failures are getting lost. A bulk unapprove can run even when the selection turned up no data. The Batch Analysis refresh also drops errors from earlier steps, and the result of creating an analyze task is ignored. Users then see no error when something went wrong. Results should add up so every failure reaches the user.

Three paths in this file lose result information. In the unapprove path, the plural ApproveOrUnapproveMeterReadings(false) runs whenever result.IsSuccess holds. A result can be successful yet flagged IsNoDataFound, and in that case the batch unapprove should not run at all. The comment above that path already says the unapprove runs for the whole selection or not at all. In the stale-analysis branch, result += FillAndSwapTab(...) is followed by result = PopulateSelectedTab(), which overwrites it. That means a FillAndSwapTab error never reaches the user. When the user answers "Yes", CreateAnalyzeTask() is called and its return value is thrown away.

The fix is to accumulate with += instead of assigning or discarding, and to add !result.IsNoDataFound to the unapprove guard. I prefer this to adding separate early returns because the surrounding code already combines results with +=. Keeping that pattern also means CmdSetInternalButtonDisabled still runs, so the search button is re-enabled whatever happens. Tests should check three things: an empty selection does not call the unapprove; a FillAndSwapTab error survives PopulateSelectedTab; and a failure from CreateAnalyzeTask reaches the returned result.